Several test projects each define their own nearly identical fake host form and fake logging connection. The duplicated stubs drift apart and make fixtures harder to maintain. Tests should rely on one common set of fakes, with identical behaviour everywhere.

Each test project carries its own copy of the same boilerplate. There is a `Host` object implementing IDataObject with a hard-coded "host" identifier. There is a `TestForm` with "form" as its identifier. There is a `HostForm` whose Identifier returns its Name. There are two IConnection stubs, `EditingConnection` and `CountingConnection`, that log B, C and R and differ only in IsEditing. I want these defined once and used from every project. I am keeping the `HostForm` shape, because Identifier coming from Name covers both "host" and "form" without a separate class each. The connection becomes a single class whose IsEditing can be set at construction.

In this test I replace `New Host With {.Ws = Ws}` with a `HostForm` that has Ws set and Name set to "host", so the identifier the engine sees stays "host". The shared classes have to be reachable from every test project, and each project needs a reference to them. I still need to check that. The existing assertion on form identifiers ("sub", "model") should still pass unchanged. That confirms the swap doesn't change how forms are collected.